Several data-access methods hold their row-count results in local variables named rtn, r or bls. These names don't say what the value is, and two of the bls variables are assigned but never read. The goal is naming that says these are affected-row counts, with unused locals dropped. Behaviour must stay the same.

In the InputStyle UpdateList override, the result of dbContext.From<InputStyle>().Update(entities, updateColumns, true) goes into a local called rtn. That happens inside a transaction, is followed by Commit, and the value is returned after the finally block closes the context. The name rtn only says "this gets returned" and not what it holds. I'll rename it to count. The same pattern shows up in the InputStyleBind UpdateList and in the KeyWord InsertList and Delete methods, which use rtn and r. In the Extraidea update, two bls locals are assigned and never read, so I'll drop them and keep only the Update calls.

This is a rename only. I'm not changing the return type, the transaction flow or the catch and finally handling. It might be tempting to merge the duplicated transaction boilerplate across these DALs, but that's a bigger change and belongs elsewhere. Existing tests should keep passing as they are. The one thing worth pinning down is that UpdateList still returns the value Update reports, after commit.